When predictive spelling is disabled on a text field, the field's input type is overwritten wholesale with the email-address variation. Its class and flags are dropped, and non-text fields get clobbered. Turning off prediction should keep each field's input class and other settings intact, changing only the text variation.

Today, when DisablePredictiveSpelling is set and the view's InputType is not exactly TextVariationEmailAddress, the whole InputType is replaced with that bare variation. The class bits go (ClassText among them), as do any flags the input format set earlier, such as capitalization or multi-line. A numeric or phone field also gets overwritten, even though the email trick only means something for text. The fix is to act only when the masked class (InputType & MaskClass) is ClassText. Inside that case I clear the MaskVariation bits and OR in TextVariationEmailAddress, so the class and flags stay. Comparing for equality, as the current check does, is the wrong test once flags can be present.

There is one more catch. The code seems to cache the format's type in _inputType. If I leave that cache in place after swapping in the email variation, a later pass could reuse a value that no longer matches what the format wants. So I set _inputType to null to make the format's own type get applied again. How _inputType is used elsewhere still needs checking. A test should pin down three things. A text field with flags keeps its class and flags and ends up with the email variation. A numeric field is left alone. After the format changes, the recomputed type is the one applied.